Several module form files carry redundant casts on integer literals: a ushort cast on the handle argument to getCmdGATTsCreateAttribute, Convert.ToByte around byte literals, and int or byte casts in range checks. They add noise and draw analyzer warnings. The literals should read plainly, and the commands and validation must behave exactly as before.

In the characteristic-creation branches, every call that creates the CCCD for a notify characteristic passes (ushort)(0x0004) as the third argument to skoll_1.getCmdGATTsCreateAttribute. The cast is probably there because that parameter is a ushort. It is not needed, because 0x0004 is a constant int that fits in a ushort, and C# converts such a constant implicitly. So I can pass 0x0004 directly and the packet sent through _mainForm.printAndTransmitPacket stays byte-for-byte the same. I should check that getCmdGATTsCreateAttribute has no int overload that would win once the cast is gone, since that would change which method is called.

The same cleanup goes into the sibling forms. The CR/LF arrays can hold 0x0D and 0x0A directly instead of wrapping them in System.Convert.ToByte. The advertising checks can compare against bare 0, 20, 10240 and 1000. channel_bitmask can start at 0. Every bound and exception message stays as it is. A test should capture the generated CCCD packet, the line-ending bytes, and the accept/reject result at each range limit, to confirm nothing changes.